The SFTP client code is hard to read and maintain because the packet buffer class it relies on exposes only one- and two-letter method names. Calls like `W`, `x`, `K`, `A`, `uu` and `L` give no hint of whether they read or write, or whether they handle an int, a string, a byte block or a position. One letter even means different things depending on its arguments. I want the packet API and every SFTP call site to use descriptive names that say what each operation does. Packet bytes on the wire and all client behaviour must stay exactly as they are.

Today the SFTP protocol class builds and parses every request through `SftpPacket`, and every operation has an opaque name. `W` writes a 32-bit int and `X` writes a byte. `x(string, charset)` writes a string, `K` writes a handle's bytes and `C` writes a 64-bit offset. On the read side, `A` reads an int, `h` reads a byte, `F` reads a long, and `l`/`uu` read strings. `v` reads a byte block, and `B(buf, off, len)` copies raw bytes out. `r`, `s` and `P` are the position, the length and the backing buffer, and `Z` sets the position.

Overloading makes it worse. `u()` returns a copy of the contents, but `u(offset)` returns a single byte. `L(int, int)` patches an int at an offset, but `L(byte[], int, int)` appends data. Reading `Send`, where `L(0, ...)` fixes up the length and `L(5, ...)` stores the request id, means remembering which overload is which. That is why the code needs so many explanatory comments.

I'll give each operation a name that states direction and type, for example `WriteInt`, `WriteByte`, `WriteString`, `WriteLong`, `WriteBytes`, `ReadInt`, `ReadString`, `ReadBytes`, `SetInt`, `ByteAt`, `ToArray`, `GetBuffer`, `GetLength`, `GetPosition` and `SetPosition`. I'm choosing a straight rename over wrapping the old names in a helper or adding extension methods on top. A wrapper would leave two vocabularies for the same buffer, and the single-letter methods would keep leaking into new code. `SftpPacket` is also used elsewhere, such as `RemoteFileAttributes.Write`, the constructor that takes a reply, and `PacketReader.TypeOf`. So the class itself and those other users have to be renamed together, or the build breaks.

Some names collapse into one, and I need to check each case rather than assume. `T(2)` in make-directory and `X(type)` in `CreatePacket` will both become `WriteByte`. I have to confirm the two had identical encoding before merging them. `K(handle)` and the data-carrying `L(buffer, 0, count)` both become `WriteBytes`. In the WRITE request the data should be length-prefixed like the handle. I still need to verify that `L` with an offset and count wrote the same framing as `K`. Otherwise the overload name would hide a real difference.

`l()` and `uu(charset)` merge into `ReadString` overloads, the first without a charset. `v()` and `B(buf, off, len)` merge into `ReadBytes`, but one reads a prefixed block and the other copies raw bytes. Those distinctions must survive in the overload signatures. Unrelated single-letter calls on other types stay untouched because they are not packet methods: `text.L`, `ByteBuffer.y`, `receivedPackets.y`, `ArrayUtil.A` and `CertificateHelper.Qr`.

Because this must be behaviour-neutral, tests should pin down bytes, not names. `CreatePacket` must still emit a zero length placeholder, the type byte, and a zero id for every type except 1. `Send` must still patch the length as total minus 4 and, for non-INIT packets, write the incremented request id at offset 5. A READ request's handle, offset and length must encode identically. I'd also cover `ReceiveData` reassembly when a length prefix or body is split across chunks, plus the trace output with its masked unsigned length for type 5 and 6 packets. Version negotiation matters too, especially reading extension pairs while the position is below the length.